When a portfolio has no calculated positions on or before the base date, the lookup of its latest position date still returns a value. It should instead leave the return date unset, so callers can tell "no position found" apart from a real date.

The query selects the MAX of DataPos from DadosRecCalculado for the given IdCarteira, limited to dates up to dataBase. The existing comment already notes the flaw: an aggregate over zero rows still returns one row whose value is null. When that null is mapped into the result type, DataPos is probably left at its default, DateTime.MinValue. Because the list always has one element, the Count() > 0 check always passes, and dataRetorno ends up as DateTime.MinValue instead of keeping its initial value.

I'll keep the count guard and also require the first row's DataPos to differ from DateTime.MinValue. I'll update the comment so it says the null row counts as no result. An alternative is to change the SQL, for example with HAVING COUNT(*) > 0, but adding a check in C# keeps the query as it is. A test should cover a portfolio with no rows at or before dataBase and check that dataRetorno stays at its initial value. A second test should cover a portfolio with matching rows and check that the maximum date is returned.